The test helpers can only make plain pictures and media and run the command line in a generic way. New tests for image conversion and tools, OCR and redaction, and PDF text handling need more. They need PDFs with real selectable text, pictures holding a QR code, and a simple way to run one "--run" action or one "--engine" operation and get back the full paths of the files it made. Without this, every test would re-parse the CLI's output and build fixtures by hand, which makes the suite verbose and brittle.

The shared helpers class builds fixtures and runs tools. There is a probe helper that calls ffprobe with "-select_streams" only when streams are given, and there are calls such as Cli, Picture and Media that the new tests depend on. Nothing produces a text-bearing PDF or a QR image, and nothing turns the CLI's "OK" output into file paths. The new ImageTests already call Helpers.RunOne and Helpers.Engine, and the OCR work (Ocr.Recognize, SensitiveBoxes) and the PdfTools carriage-return fix will need a PDF whose text pdfium can extract. So I have to add these helpers.

For the PDF I will use SkiaSharp's SKDocument.CreatePdf. It writes real text runs, not rasters, so extraction and the "\r\n"-to-"\n" line handling get exercised. Pages are Letter size, 612 by 792 points. Each string passed in becomes one page, and each page is split on '\n', with each line drawn 30 points below the last. I use DejaVu Sans at 18 points because it is probably present on Linux test machines. For the QR image I will use ZXing's BarcodeWriterPixelData at 240 by 240 with a margin of 4, then load the BGRA bytes into a MagickImage through ReadPixels. That keeps Magick.NET as the one image writer the rest of the project uses.

Parsing the output is where it gets fragile. "--run" lists what it made in brackets with quoted names. I take everything from the last '[' onward, so earlier brackets in the message don't confuse the match, and I join each quoted name to the input's directory. RunOne asserts that the exit code is 0 and the output starts with "OK", and passes the output as the failure message so failures are readable. It then uses Assert.Single, because each action in these tests should make exactly one file. "--engine" instead prints "OK: a.mp4 1234B, b.mp4 567B". I drop the first four characters, split on ", ", and strip the trailing size at the last space. That last step keeps file names that contain spaces intact. A name containing ", " would still break the split, which is acceptable for fixtures I control. The extra argument is passed only when it is non-empty.

The tests built on these helpers should pin down several things. Converted files carry the expected extension and size. The WEBP quality setting in Prefs shrinks the output. The resize presets produce their exact sizes. The engine's compress% and compressMB options respect their limits. The QR picture and the text PDF serve as inputs for the OCR and redaction tests.